Some of the image-converter code assigns local variables twice. It declares a variable with one value and immediately overwrites it, or declares it and assigns it on the next line. This is noise that static analysis flags and that misleads readers. We want the same behaviour with each value assigned once, at the declaration.

In the converter's conversion method, `imageSource` is first set to `_default`. It is then overwritten straight away by a `parameter switch` expression that maps `ProductBrand` values such as `ModelingAndDesign` and `DraftingAndDocumentation` to their cached images. The first assignment is never read, so it is a dead store. The fallback presumably comes from the switch's own discard arm, but I should confirm that arm returns `_default` before I drop the initial value. In `GetIcon`, `BitmapImage imageSource` is declared on one line and assigned the pack URI on the next. Folding each pair into a single initialised declaration keeps every value and every result unchanged.

I am keeping the explicit `BitmapImage` type in `GetIcon` because the target-typed `new(...)` needs it. This tidy-up matches similar ones elsewhere, such as the redundant `.ToString()` calls in `ConfigAppDomain` and the pattern-matched `is` casts. No new test is needed, though a check that each brand, and an unknown one, still maps to its image would pin the behaviour.